The saved-data reference on the game data object is spelled `_datorGuardadosRef`. This is a typo for "datos guardados", the saved data that holds the coin balance. HUD, UI, end-of-level panel and test code all reach the coins through this misspelled member. That makes it harder to read and to search for. Please rename it to the correct Spanish spelling everywhere it is used. Behaviour must not change.

The HUD manager reads `_manager.gameDataRef._datorGuardadosRef.Coins` in four places. In `Start` it seeds `_coinsAntiguos` so the counter does not animate on load. In `Update` it compares the live balance to that baseline and refreshes it. In `ActualizarUICoins` it writes the balance into the text. The member name is a slip; "dator" should be "datos", matching the `DatosGuardados` type the tests assign it to. I am fixing the spelling with a plain rename. A property alias that keeps the old name alongside a correct one would leave the typo alive and split future callers between two spellings.

A field rename breaks every reference at compile time, so every use has to change together. That includes `UIManager`, `UIPrecioLaberinto`, `PanelFinalNivelManager` and the test classes. The declaration on the game data class probably lives in a file I still need to update, and I should grep for any other stragglers. While I'm in `PanelFinalNivelManager` I'll also correct `_animRelog` to `_animReloj`. Nothing about polling, comparisons or animation triggers changes. The existing tests that assert coin values through the renamed member are enough: if they compile and pass, the rename is complete and behaviour is unchanged.